In the neighbour-checking loop, the variables that hold the cell coordinates around the current position have misleading names. One called "…Plus1" holds xpos − 1, one with "y" in its name holds an x offset, and one called "…Plus1" holds ypos with no offset at all. A comment even warns readers not to trust the names. This makes the free-cell checks, the isolation test and the room-below test hard to read and easy to get wrong when edited. I want names that say exactly which coordinate and offset each one holds, with no change in behaviour.

Right now the loop sets four neighbour coordinates from the current position. `WxPlus1` is `cv.xpos - 1`, `EyPlus1` is `cv.xpos + 1`, `SxMins1` is `cv.ypos - 1` and `NyMins1` is `cv.ypos + 1`. These are used to index `initAry2` to set `westFree`, `eastFree`, `southFree`, `northFree` and the four diagonal flags. Later `SyPlus1` is set to `cv.ypos` after the checkers may have moved it. If `NyMins1` is two or more above it, `NyMins1` is pulled back by one before the `noWestEast`, `noSouthNorth`, `noDiagonals` and `roomBelow` booleans are built. The leading letters match the direction flags. The x/y letter and the Plus/Mins suffix often contradict the actual arithmetic, and `SyPlus1` carries no offset at all. The existing comment says as much.

I can see two ways to rename. Pure direction names such as westX or northY would line up with the flags. But the code after the checkers adjusts the "north" row with plain arithmetic, and the `roomBelow` test indexes one row past it. Offset-based names read better in that arithmetic and in the array subscripts. So I'm going with `xMinus1`, `xPlus1`, `yMinus1` and `yPlus1`. `SyPlus1` becomes `yAfterMove`, because all it holds is `cv.ypos` sampled after the checkers ran. With honest names, the comment apologising for the old ones can go.

One wrinkle: `yPlus1` is reassigned to `yPlus1 - 1` when `(yPlus1 - yAfterMove) >= 2`. After that point the name is no longer accurate relative to the original `ypos`, since the value then equals the original `ypos` itself. I'll keep the explanatory comment above that adjustment and reword it to use the new name, so a reader knows the value can shift. I'm not changing the adjustment itself. This is a rename only, and every comparison, bound and index stays as it is.

Every use has to be updated consistently. That covers the eight flag checks, the isolation test guarded by `nSE == 0` and `skipFlag == 0`, the west/east check before the left/right checker, and the four booleans near the end. `roomBelow` indexes `initAry2[yPlus1 + 1, cv.xpos]`, and that must keep using the possibly-adjusted value. Swapping the subscript order by mistake would be easy, because `initAry2` is indexed row (y) first and column (x) second. So I'll recheck each subscript pair after the rename. I also still need to check that the enclosing method doesn't already declare `xPlus1`, `yMinus1` or similar names in an outer scope. C# rejects shadowing a local in a nested block, so a clash would show up at compile time, but I'd rather confirm it beforehand.

No other file should need to change. These are locals inside one loop body, and nothing outside refers to them.

For testing, the point is to pin down that behaviour is identical. I'd run the same input grids through the code before and after the rename and compare the resulting path, the `xpos`/`ypos` sequence and the `wheretonextskip` values. The grids should cover a few specific cases. One is an isolated cell with no free neighbours, which should set `isolatedFlag` and `wheretonextskip = 2`. Others are a cell with only a west or east free neighbour, and a case where a checker moves `ypos` so that the `yPlus1` pull-back applies. The last is a cell near the bottom edge, where `roomBelow` depends on `cv.copySizeAry[0] - 1`.